The grenadier test times the grenade cooldown with wall-clock `Time.time` and expects the next throw between 2.95 and 3.1 seconds after the first grenade appears. That timing check is fragile. It should instead check that the grenadier keeps its grenades until its own cooldown runs out, and that it throws again soon after.

Right now the test records `Time.time` once the first grenade exists. It waits for the grenade to vanish and the boom to clear, then waits up to 3 seconds for `GrenadeNum` to drop to 2. Last, it checks the elapsed time lands between 2.95 and 3.1. That couples the assertion to frame pacing and to when the snapshot happens to be taken relative to the throw, so I'd rather measure against the grenadier's own cooldown state.

The plan is to wait until `CodeTimeGrenadeTimer` reaches at least 2.9, assert that `GrenadeNum` is still 3 at that point, and then allow 0.2 seconds for it to become 2. This pins down both sides: no early throw, and a throw promptly after the cooldown. It depends on `CodeTimeGrenadeTimer` being readable from the test, which probably needs adjusting in the grenadier class. I also need to confirm that the timer counts up from the last throw and isn't reset elsewhere.